Several methods in GameManager assign a value to a local variable only to return it on the next line. This happens in the subtitle instantiation helpers and in the string-cleanup helper. The redundant locals add noise and trip static-analysis warnings. The methods should return their results directly, with behaviour unchanged.

InstantiateLoadSubtitle and InstantiateEndSubtitle each call Instantiate with a prefab at Vector3.zero with Quaternion.identity. Each stores the result in a local named subtitle and returns it. The string helper builds a replacements dictionary: it strips double quotes and turns the literal backslash-n into a newline. It then folds the input through Aggregate, stores that in processedString, and returns it. None of these locals is read anywhere else, so they are pure "assign then return" noise that analyzers flag. The same pattern shows up across the project, including NewGameManager, the InsightAR matrix helpers and the MessagePack unpack helper, so I'm cleaning them up together.

The fix is to return each expression directly. I'm not restructuring the Aggregate lambda or the dictionary setup, because that would widen the change beyond the warning. The return types and the replacement order in the dictionary stay the same, so the output is identical. A test should confirm that quotes are removed and that backslash-n becomes a real newline.